The plug-in tests cover only text formatting. Nothing checks that Word's document events reach the host through the plug-in. Nothing checks how Convert to PDF behaves when no document is open, when the document is protected, or when the licence check stops it.

These are the paths a user hits first. A regression in event wiring or in those early exits would go unnoticed. I want tests that pin down the observable result of each case: log entries, return values, the message shown, and whether a PDF appears.

Today PluginTests drives the plug-in through m_oHost and checks only OnTextFormat on a plain TextBox. The plug-in also subscribes to Word's events once Initialize hands it the application. Its ConvertToPDF has several early exits. None of that is asserted.

The host already records what happens in a log file, reachable through Host.LogFile. Asserting on that file is the least intrusive check, because it observes what a user would see rather than reaching into plug-in internals. For the same reason I want a small console program that does only the host's part: start Word, hand it to WordPlugin, open one document, press Convert and report whether a PDF appeared. It gives the same flow a manual check outside xUnit.

The event test first calls CloseAll so earlier tests leave nothing open. It then opens report.xml, adds a blank document and saves the first one. The log should then name the opened file by its Host.Data path and the new one as "Document1", and record the save.

The conversion test covers three cases in order. With nothing open, ConvertToPDF returns false. With protected.xml open, a dialog captioned "Pushbutton PDF" appears, which Host.Answer probably dismisses and reports. The call then returns false and the log contains MSG_ERR_PROTECTED_DOCUMENT. With report.xml open, GetActiveDoc must return that same WordNativeDoc. Convert then returns true, but no report.pdf exists and "Not registered" is logged. That last case pins down the current unregistered outcome, so the test should change deliberately if registration handling ever changes.

The file needs System, System.IO and the Word interop namespace for the Document cast.